The Tower class has two naming mistakes that make it harder to read. The method that returns a tower's available actions is called `getGetCurrentActions`, with "Get" written twice. In the build-action loop, a tower's price sits in a variable named `portPrice`, which suggests a port. I'd like both names to say what they are, with gameplay left exactly as it is.

`getGetCurrentActions` returns the `actions` list from the `TowerActionsInspector` on the `actions` object. The repeated "Get" is just a typo. I'll rename it to `getCurrentActions` and update both calls inside `DisableConfirmIcon`: the loop bound and the indexed lookup of `TowerActionBuild`. The method is public, so other scripts may call it by its old name, and Unity events or SendMessage strings might reference it too. I still need to search the project for those before renaming. Keeping a forwarding alias would only preserve the typo, so a clean rename is better.

In the loop over actions named "BuildAction", the value read from the build action's `towerPrefab` `Price` component is the price of a tower, not a port. The name `portPrice` was probably copied from similar code. Renaming it to `towerPrice` is local to that block, and it is passed to `enableIfGold` unchanged. Neither rename changes behaviour, so there is nothing new for a test to pin down. The check is that the project compiles and that confirm icons and gold-gated build actions behave as before.